The shop dialog code is hard to read. The helpers that show the "not enough crystals", purchase-confirmation and "already purchased" dialogs store the dialog in locals with generic names like `gameObject` and `component`. The first of these hides the behaviour's own `gameObject`, so a reader has to check which one each line means. The summary above the first buy handler also says a purchase "adds one Q", which tells a maintainer nothing about what is granted. I want the locals and the comment to say what they actually are, with no change to what any dialog shows or does.

Each of the three dialog helpers in GameRunShopControler follows the same pattern. It calls `this.gui.ShowSureDialog()` and puts the result in a local named `gameObject`. It then fetches a `DialogText` into a local named `component` and sets `textlabel.text` and `DilaTextType`. `SureBuy` also sets `functionName` and `target`. The values it sets are -2 for the crystal warning, which has a Japanese or English message chosen from `Application.systemLanguage`, 100 for a purchase confirmation and -1 for already purchased. The `gameObject` local is only a stepping stone, but it shadows the inherited member. That is probably why `SureBuy` has to write `base.gameObject` for the target. `component` says nothing about what it holds.

I'll chain `GetComponent<DialogText>()` directly onto `ShowSureDialog()` and name the result `dialogText`. That removes the shadowing local. I'll keep `base.gameObject` as it is, so the callback target stays exactly the same object. I'm not moving the three near-identical blocks into a shared helper. Their fields differ: the crystal warning has a language branch, only `SureBuy` sets a callback, and only the warning and confirmation set `isGameRunShopshow`. A helper would blur those differences in what is meant to be a naming pass. If `ShowSureDialog` ever returns null, the code fails the same way before and after, so that is not a new edge case. In the doc comment on `OnBuy1OK`, I'll replace "Q" with the name of the counter that index 3 actually increments. I'll check it against the handler body, since I believe it is `IceDiskCount`. I'll leave the price-slot mapping and the "Item5" note untouched.

The same cleanup fits the code around this class. In UI_Skill, `DUI_UI` becomes `skillButton`, and in GUIControler, the chest component `png` becomes `chest`. The share handler should write through `GameScoreControler.ShareScoreName` rather than a repeated literal. I need to confirm that this constant holds "ShareScore" so saved data still loads. A test should check that each dialog still gets the same text, the same `DilaTextType` and, for `SureBuy`, the same `functionName` and `target`.